In the Talkie dialog, the violet and celeste option buttons get their GameObject names overwritten with the option text. That makes the buttons hard to identify in the scene and can break anything that looks them up by their original names. The buttons should keep their names while still showing and acting on the option text.

While setting up the violet and celeste buttons, the Talkie code gets each one's BotonGenerico component. It sets the font, calls setText and sets action to options[4] and options[5]. It also assigns those same strings to svioleta.name and sceleste.name. The label and the action already carry the option text, so renaming the GameObject adds nothing for the button itself. It does change the object's identity. Anything that finds these objects by name, or a person checking the hierarchy, sees dialog text where a stable name should be. If two options share the same text, the names collide too.

I'll drop the two name assignments and leave setText, action, the colour setup and fixedFade as they are. Code that used the renamed names to react to a click probably needs a look, so it reads the BotonGenerico action instead. A test should check that after the options are set, both objects keep their original names while their text and action match options[4] and options[5].